Some local variable names in the extended-data (XData) helpers are hard to read. The parsing loop that splits a result buffer into per-application groups uses a terse abbreviation for the group it builds. The key/value indexer and the setter call the matched key record something that reads like a key-value pair, though it is only the key's TypedValue. I want these names to say what the variables hold, so the code is easier to follow and review. Behaviour must not change.

The parsing routine walks the TypedValues of a result buffer. It remembers the last ExtendedDataRegAppName in lastRegApp. It starts a fresh ApplicationXData on a new app name or on a "{" control string, calls Add(lastRegApp, xdea) on "}", and otherwise appends each item to xdea. The name xdea is an unexplained abbreviation. Since the variable is simply the XData belonging to one application, I'll call it xDataOfApplication.

In the string-keyed indexer getter and in the setter, tryGetKeyRecord hands back the TypedValue that holds the key, and IndexOfKey then locates it. The getter returns the next record's value, or null when Count <= index + 1. The setter overwrites the record that follows the key. Calling that out-variable kvP suggests a key/value pair, which it isn't, so keyRecord matches both the helper's name and what the variable actually holds. I thought about also renaming tryGetKeyRecord to PascalCase, but that reaches beyond local names. It may have other callers, so I'm leaving it alone for now.

These are purely local renames, so nothing outside the methods has to change and the bounds check, the null returns and the append path for new keys stay the same. The main risk is missing one occurrence in the switch arms, but the compiler would flag that. Existing tests of group parsing and of getting and setting keys by name should still pass without edits. It's also worth having a test that an existing key keeps its position when it is reassigned.